In the building placement distance restriction, the squared minimum distance sits in a local called `num`. The name gives no hint of what the value is, so the spacing check is harder to read and review than it should be. It should be renamed to something readable, and behaviour must not change.

The placement check in `DistanceBetweenBuildingsRestriction` squares `minDistance` once and stores it in `num`. It then loops over `BuildingManager.instance.buildingsList` and refuses placement when a building meets two conditions: it has a null category or a category in `categories`, and its `Tile.DistanceSq` from the candidate tile is strictly below that squared value. The logic is fine. The only problem is that `num` hides the fact that the threshold is a squared distance, and the comment above it has to say so. Renaming it `minDistanceSq` makes that part of the code itself. The sibling restriction that checks distance to settlement buildings has the same kind of anonymous names in its `out` coordinates and loop variables, and I'm giving those readable names as well.

I'm keeping the squared comparison rather than moving to a square-root distance. That would change rounding and the boundary case. The strict `<` stays, so a building at exactly `minDistance` still allows placement. No behaviour changes, so the existing placement tests should pass unchanged. A useful extra test would pin the boundary: a building at squared distance equal to `minDistanceSq` must not block placement.